When the roadway weir rating table is read, depth and weir coefficient values come back in generic unit categories, not in the specific units the solver works in. The solver should receive depth in feet and coefficients in US weir-coefficient units so its results are correct.

Right now depthField and flowField get their WorkingUnitIndex set from LinearIndex and WeirCoefficientIndex. The comment above them says these values should come back "in the units the solver expects". Those index names look like dimension categories, not concrete units, so it is unclear what the read actually returns. Related code for the same roadway weir reads the crest and length with UnitIndex.Feet. In this change it also reads the coefficient with WeirCoefficientUs instead of DischargeCoefficient. The culvert rating-curve reader is moving to Feet and CubicFeetPerSecond in the same way.

To stay consistent, I'll set depth to Feet and the coefficient field to WeirCoefficientUs. Converting values after they are read would be another option, but setting the working unit before any row is read keeps the conversion in the field layer, which is what the comment already relies on. The empty-table path still returns an empty result. A test should store the table in metric units and check that depths come back in feet and coefficients in US weir units.